The screen simulation tests and the shared scene-building helper each have their own way of making an object at a slash-separated path under a parent and giving it components. The two have drifted apart. The test one takes a Transform and only adds components the object lacks. The shared one takes a GameObject and adds every requested component again, even when it is already there. Tests should build their scenes through the one shared helper, so that there is a single behaviour to trust. That behaviour should be the forgiving one: calling twice for the same path and component gives the same object, not a duplicate or an error.

Today ScreenSim carries a protected static Obj(Transform parent, string path, params Type[] types). It splits the path on '/', finds or creates each child with SetParent(t, false), and adds each requested type only when GetComponent finds none. Fill uses it to create objects for empty serialized fields. CodingTests, EmotionTests and ControllerTests call it many times to build their prefabs and screen parts under Prefabs and under the made components. SceneParts.Add does the same walk but starts from a GameObject, and it calls AddComponent for every type with no check.

That missing check is the real gap, and the test code depends on it. Several builders touch the same node more than once. Examples are "Reset/ResetButton/Icon" followed by "Reset/ResetButton" with tk2dUIItem, "Popup/Bubble" followed by "Popup/Bubble/Shadow", and Fill, which reuses whatever child already exists under a field's name. With SceneParts.Add as it stands, a second request for a component already on the node would add a duplicate. For component types that Unity allows only once, it would probably fail. So I cannot just redirect the calls. SceneParts.Add first has to take on Obj's "only what it lacks" rule.

I will do it in SceneParts rather than keep Obj. I will add a Transform overload carrying the comment and the body that Obj used to have, guard AddComponent with GetComponent(type) == null, and make the GameObject overload forward with parent.transform. Every test call site passes a Transform (Prefabs, ui.transform, nose.transform, c.transform), so the Transform overload is the natural primary. Keeping the GameObject form as a thin wrapper means its existing callers compile unchanged. After that, Obj is redundant and I can delete it. Every Obj call becomes SceneParts.Add with the same arguments, including the chained .transform.parent.gameObject for the Playhead, Popup and PopupSlot prefabs, which relies on the path's parent having been made along the way.

One difference needs care. Obj tolerated a null parent: it would create the first segment as a root object. SceneParts.Add calls t.Find straight away, so a null parent would throw. I checked the callers I am moving, and none passes null. Fill always passes c.transform, and the builders pass Prefabs or a made component's transform. So I will not carry that branch over, since it would only hide mistakes.

The other consequence is for code that already calls SceneParts.Add with a GameObject. It now becomes idempotent about components rather than always adding. For anything that relied on getting a second instance of a component on purpose, that is a behaviour change. That would be unusual, but those callers still need a look before I am sure nothing counts on duplicates.

A test should pin down a few things. Calling Add twice with the same path and type leaves exactly one such component and returns the same GameObject. A deeper path creates missing intermediate objects under the given parent, with the local transform preserved, and reuses existing ones. The GameObject and Transform overloads give identical results. Beyond that, the Coding, Emotion and Controller suites should still build their scenes and pass as before, which exercises the repeated-path cases above.